The copy (dungeon) panel has three bugs. Extra reward slots in a grid are not all cleared, so stale items can stay visible. The preview texture loaded for the panel is never released and leaks each time a new one is loaded or the panel closes. Item-based unlock conditions compare the bag count against the item id rather than checking whether the item is owned.

In the grid-filling loop that empties leftover slots, the index is `count` instead of `j`. Each pass calls `SetEmpty` on the same child, so every slot after the first leftover keeps its old content. The fix is to use `j`. For the preview, the texture-load callback casts the result to `Texture2D` and assigns it to `preview.mainTexture`, but nothing keeps a reference to it. It is never unloaded. I will store it in a field. Before I assign a new texture, I unload the previous one through `TextureLoader.UnloadTexture`. I also unload it in `OnPreDestroy`, next to the existing material cleanup, so that closing the panel frees it. I put ownership on the panel rather than on the `UITexture`, because only the panel knows the texture came from the loader.

For the item unlock case, `cond.m_param` is the item id passed to `GetItemCountInBag` and also used to look up `cfg`. Comparing the count against it is therefore meaningless, so I will check `itemCount > 0`. A test should cover three things. Refreshing a grid with fewer rewards than before should clear every trailing slot. Loading the preview twice and then destroying the panel should unload each texture once. Owning one unit of the item should unlock the condition.